The helper that splits a PLC init image into repeat runs and literal chunks has no test checking that its output rebuilds the original image. A short run placed just before literal bytes is an easy place to drop or duplicate data. That regression should be caught.

STLangHelper.FindColerations takes a hex image string and returns Corelation entries, each holding a CorelText and a CorelRepeat count. The intended behaviour is that a run too short to be worth encoding on its own is folded into the following literal rather than emitted separately. The boundary between a short run and the literal after it is where text is most likely to be lost or counted twice. No test in the test class checks that yet. I don't need to change the helper. I need a check that fails if its splitting ever stops being lossless.

The test asserts the property that matters and not the exact split. For every entry, I append CorelText CorelRepeat times and compare the result with the input. That way the test does not depend on the threshold that decides whether a run counts as "short", which I would rather not pin. For the input I use "AA" three times followed by eight distinct literal bytes, so it covers the short-run-then-literal case the comment describes. The test needs System.Text for StringBuilder.